The series editor lets a user change a series' name and abbreviation but does not show or let them set the numbering. Users need to see the next document number a series will issue and be able to change it, such as when continuing numbering from another system.

Right now InitMe loads only Nome, Sigla and TipoDocumento from the TipoDocumentoSerie into the form. The OK handler writes back only those fields, so the form never touches NumeroActual. I want the number field, txtNum, to show the number the next document will get, because that is what a user thinks about. So I fill it from GetNextNum(). NumeroActual holds the last number used, not the next one. That means the save has to subtract one from what the user typed, and loading and saving have to be exact inverses. Otherwise opening a series and pressing OK would shift its numbering.

I parse with double.Parse and cast to int, so input with a decimal part is truncated instead of rejected. Text that is not numeric at all still throws at save time. I still need to check whether OkTester or the text box itself should block bad input. GetNextNum probably returns NumeroActual + 1, and I need to confirm that. A test should load a series, save it without editing, and check that NumeroActual is unchanged. It should also check that entering N leaves GetNextNum returning N.